The sales invoice screen no longer compiles against the reworked data-access layer. Reading a note's items and copying a product's revenue-nature code into an invoice item both fail to build, so invoices cannot be created or have discounts applied. The screen should build again and behave exactly as before. Item listing and discount recalculation must return the same values as today. A missing revenue-nature code must still carry through as empty. The other screens touched by the same rework need the same treatment.

The item-building code copies rmProduto.ProdutoCusto.cod_natureza_receita into nfSaidaItens.cod_natureza_receita through an explicit (int?) cast. After the rework, the source property probably already has the type the item property expects, so the cast is redundant or no longer converts. I'm assigning the value directly rather than adding another conversion, because that way a null code still stays null and nothing is coerced along the way.

Both places that recalculate discounts enumerate rnd.TodosRegistros(Convert.ToInt32(ctl_nf_saida_id.Text)), and that call now needs a second argument. The code hints at another option. The first site sits next to a transaction, tran, and the comment there says the items are read through a separate connection outside it, so the values are the ones stored before this run. Passing tran would change that on purpose, and that is a behavioural change I don't want here. I'm passing null, which probably keeps the old unfiltered, non-transactional read, but I still need to confirm what the new parameter means in NfSaidaItensDAO. The second site opens its own connection and has no transaction, so null fits there too.

Other screens need matching fixes. Where a List is expected from TodosRegistros, it now gets wrapped in a new List. ArrayList locals become var. PesquisaInstanea is now read as a string. A test should check that the discount recalculation over a note's items gives the same val_produto and val_desconto totals as before. It should also check that an item built from a product with no revenue-nature code keeps a null value.